The sonar's session cues are backwards. A session leaving Down, even just to start connecting, plays the Drop cue, and one falling into Down plays Recover. Drop should sound when a session stops being logged on and Recover when it is logged on again, matching what the radar treats as live.

Today SonarService records each account's state in _sessState and, when dropOn is set and the state has changed, compares against FixSessionState.Down. Leaving Down emits a Drop cue and entering Down emits Recover, which is inverted. A path like Down to connecting also fires Drop before the session is really usable. The fix is to key both cues on the logged-on state instead. Drop fires whenever prev is LoggedOn and the new state is not. Recover fires whenever the new state is LoggedOn and prev was not. Transitions between two non-logged-on states, such as connecting to Down, then make no sound. The class doc comment has to say LoggedOn instead of Down.

RadarView's liveness check compares against Ready. It probably needs to move to LoggedOn too, so both places agree on a single "live" state. Other users of the enum still need a look. Tests should pin down four cases. LoggedOn to Down gives Drop, Down to LoggedOn gives Recover, moves among non-logged-on states stay silent, and nothing fires when dropOn is off. The doc comment says a session seen for the first time fires nothing, and a test should confirm that as well.